PoolSkill creates its pooled objects with a fully qualified, explicitly typed call to UnityEngine.Object.Instantiate<GameObject>. That is noisier than the rest of the project, which is moving to plain Instantiate and gameObject. The goal is consistent, readable code with pooling behaviour exactly unchanged.

PoolSkill inherits from MonoBehaviour, so the inherited static Instantiate is already in scope. The UnityEngine.Object qualifier and the explicit <GameObject> type argument add nothing. Pool[i] and Pool[index] are probably typed as GameObject, so the generic overload should infer GameObject and hand back a GameObject with no cast. I am writing the short form in both places it appears: the up-front fill loop that runs PoolCount times per pool entry, and the Willgrow path that adds one instance on demand. The other classes are getting the same cleanup, such as dropping the (GameObject) cast in PoolPlayer and the base. prefixes elsewhere, so the style will match across the project.

Nothing around the calls changes. Instances are still parked at (-100, 0, 0) in the fill loop, stripped of "(Clone)", added to _poolPlayer and deactivated. A test only needs to confirm that the pool fills and grows as before, with the same names and inactive state.